The sickle test only checks one stroke against an arbitrary weed, so it never shows that the sickle still cuts once it has gone back to its resting spot. The test rig's sickle also rests at the wrong depth: it should sit at world z -21, where it holds itself while dragged, but it ends up elsewhere because the frames sit at z 50. I want the test to cover two strokes a second apart, the nearest weed and then the farthest, each actually cut, with the seed count check adjusted to match.

Right now the test grows weeds until savedWeeds holds WILD_CNT_MAX, takes whatever FindObjectsOfType returns first, drags from (-5, -2) to it, waits 2 and asserts that weed's SavedWeeds entry is gone. After that it taps the WeedsSeed and expects WILD_CNT_MAX - 2. One stroke against an unchosen target says nothing about whether the sickle behaves after it returns to its spawn point, or whether a long drag still cuts.

The rig sets spawnLocalPoint to (-5, -2, -21), but that point is local and the frames sit at z 50. So the resting sickle is probably not at world z -21, the depth it holds while dragged. I'm changing the local z to -71 so the rest depth matches the drag depth, with a comment saying why. The second stroke is there to catch this, since it starts from wherever the sickle went back to after the first.

In the test I sort the weeds by 2D distance from (-5, -2), turn on SickleModeActive once, then stroke to the first and last entries. Each stroke waits 1 and asserts its own SavedWeeds entry is removed. This is more deliberate than picking a random weed: the nearest is a short drag and the farthest is the longest one available. A final wait 1 keeps the pause before the seed tap at 2 seconds, as before. With one more weed cut, the count after the seed tap drops to WILD_CNT_MAX - 3. If there were only one weed, nearest and farthest would be the same, but at WILD_CNT_MAX that can't happen.